The bundle elements' uninstall hooks take a java.util.Vector for the exclude list. The rest of setup is moving to .NET collections, so the exclusion check should work on a System.Collections.ArrayList and the hooks should be true overrides of the BundleElement base methods.

Today ResourceFileElement's preUninstall and uninstall are declared public virtual and take java.util.Vector. Each one returns early when excludeElements.indexOf finds this element. The sibling elements in the setup namespace (DLL, font, folder file, registry and Excel add-in elements) are being switched the same way. So the base BundleElement signatures probably take an ArrayList now. With those base signatures, a plain virtual method here would hide the base method instead of overriding it, and calls made through a BundleElement reference would skip this element's logic. That is why I am declaring the methods override with an ArrayList parameter instead of keeping an overload.

ArrayList.IndexOf also matches through Equals, just as the existing comment describes. So any element with the same name and destination still counts as excluded, and the behaviour stays the same. The rest of uninstall, including the File check, is untouched. I still need to check the callers that build the exclude list, probably in Install.uninstall, and make sure they pass an ArrayList. A test should show that an element equal by name and destination is skipped, and that a call made through the base type reaches this override.